Filling a template from an object through `AutoReplacer.With(object)` breaks on ordinary data. It fails when a nested object is null or a string or nullable value is null. It also fails on types that expose an indexer, such as lists, and it never finishes when objects refer back to each other (a child pointing to its parent). It should accept such objects. Null values should become empty text, and null or already-visited nested objects should simply add no keys. Collection properties like a list's count should still be usable as keys.

Right now `GetPropertiesFromObjectRecursive` walks every public instance property. For any class-typed property other than string, it reads the value and recurses into it with no check, so a null child is handed back in and fails on `obj.GetType()`. For other properties it calls `GetValue(obj).ToString()`, which throws on a null string or a null `int?`. An indexer such as a list's `Item` is a property too, and reading it without an index argument throws. A cycle like parent.Child.Child = parent makes the recursion run until the stack overflows.

I'll skip indexers by keeping only properties with no index parameters. Other properties such as `Count` still yield keys like `$children.count`. A null leaf becomes an empty string through a null-conditional `ToString`. For nested objects, I skip nulls and stop on cycles. To detect a cycle I pass down the chain of owning objects and compare by reference, not with `Equals`, which a type may override. A global visited set is the obvious alternative, but it would wrongly drop a shared object reached through two different properties. Tracking only the ancestors on the current path stops real cycles and still expands the same instance under each of its keys. The public `With(object)` entry point has to pass the new starting argument as well.

The test should build a parent/child cycle and an anonymous object with a null nested object, a null string and a null `int?`. It should then check that `$note` and `$rank` become empty, that `$name` and `$child.name` resolve, and that `$children.count` gives the list's count.